Processor stages keep only a slice of the output selection: the metadata and queue selection. Other parts, such as the output format, get copied onto individual stages or dropped. The server stage also assumes a route is always chosen and cannot say what the target sends back. Stages should carry the complete selection, and the server stage should describe its target, its optional route and the expected return shape.

Today every processor stage inherits a `Selection` of type `SelectionConfiguration` from the Collections namespace. The mapping code fills it from `Selected?.Selection` on each stage configuration, so whatever else `Selected` holds is lost. That is why the export file stage has its own `OutputFormat`, filled from `directory.Selected?.OutputFormat` with a default fallback. I want the base class to hold the whole selection object as `Selected`, typed `OutputSelection`, and to drop the separate format property. One object then answers which item parts, metadata, queues and format apply. Passing `Selected` straight through avoids the null-conditional unwrapping. It also makes a null `Selected` arrive as null rather than as a default format, so consumers of the format need a look.

For `PriraTorServerStage` I rename `InstanceId` to `TargetId` and make `RouteId` nullable, since a stage may name a route only by `RouteName`. I also add a nested `ReturnTypes` enum with None, Single and Multiple, plus a `ReturnType` property. The mapper sets `TargetId` from `server.InstanceId` but does not set `ReturnType` yet, so it defaults to None. The other stage builders and their readers probably need updating. A test should check that the mapped stages keep the same `Selected` instance and that a server stage with no route keeps `RouteId` null.